Variable names in the IP-address XML output code are cryptic and inconsistent. The same element is called qaddr in one place and qqaddr in another, and nothing tells the reader whether an entry is the server's primary address or an additional one. Rename these locals so the intent is obvious, keeping the emitted XML exactly as it is.

Two blocks build an "ip-addresses" document. One writes only the addresses returned by CIPAddress.SearchByServer for service_info.ServerId, into an element named qaddr. The other first writes server.IPAddress into qaddr, then loops over CIPAddress.SearchByServer(server.Id), writing into qqaddr. The qq prefix is probably there only to avoid clashing with the outer qaddr in the same scope, and it tells the reader nothing. I'll call the server's own address primary and the looked-up extra addresses other, and use other in both loops so the two blocks read the same way.

This is purely a local rename. Element names, attribute names, values and the order they are appended stay the same, so the XML written by doc.Save(Console.Out) doesn't change. In the second method, primary is declared outside the foreach and other inside it, so the two names don't collide. No other files reference these locals. A test only needs to confirm the output XML is byte-identical before and after.